This helper class, like several files around it, is hard to read. Some calls spell out full namespaces while others do not. The local names are cryptic (`_verid`, `num`, `loginToken_value`), there is a leftover unused variable in the OS lookup, and the auto-login check ends in a redundant `? true : false`. The goal is a tidy-up that makes the login, token and version-check helpers easier to follow and maintain. Every method must return exactly what it does today, because login and update decisions depend on these results.

The helpers behave correctly, but they read badly. `IsMobilePhone` spells out `System.Text.RegularExpressions.Regex` and `RegexOptions` in full. `Md532` does the same for `System.Security.Cryptography.MD5` and gets its encoder through `UTF8Encoding.UTF8`, which is the inherited static `Encoding.UTF8` reached through a subclass. The version check keeps the current version in `_verid`, parses it into `num`, and then compares that against an `out` parameter named `verid`. Those names are easy to mix up in the `verid > num` comparison. In the token code, `loginToken_value` holds the two halves of a split. I will use short type names throughout and rename the locals to `version`, `currentVerid` and `tokenParts`. The same naming tidy-up is going into the neighbouring HTTP, startup and window files.

Short type names only compile if the file imports the matching namespaces. `UTF8Encoding` is already used unqualified, so `System.Text` is probably imported. I still need to confirm `using` directives for `System.Text.RegularExpressions` and `System.Security.Cryptography` and add them if they are missing. Otherwise the change cannot affect behaviour: `Encoding.UTF8` and `UTF8Encoding.UTF8` are the same instance, and the regex pattern and the `IgnoreCase` option stay as they are.

The auto-login expression needs care. It currently reads `!exists || (text == "1") ? true : false`. The conditional operator binds more loosely than `||`, so this is `(A || B) ? true : false`, which is just `A || B`. Dropping the ternary therefore leaves the result unchanged. The short-circuit also stays, so `ReadAllText` is still skipped when the file is absent. I am leaving the `== false` style alone to keep the change small.

The unused `a1` in the OS caption loop reads `os["OSArchitecture"].ToString()` and is never used. Removing it is not entirely neutral. If that property is missing or null on some system, the read can probably throw today and send control to whatever exception handling surrounds the query. Without the read, the caption is kept instead. That can only help, and it does not change the caption itself.

Tests should check the following. `IsMobilePhone` accepts an 11-digit number starting with 1 followed by a non-zero digit, and rejects one whose second digit is 0. `Md532` returns the same 32-character hex digest in both lowercase and uppercase modes, and throws `ArgumentNullException` for null input. The token parser returns the first part only when the split gives exactly two parts and the second matches the UUID. The auto-login check is true when the marker file is absent or contains exactly "1", and false otherwise. The update check returns true only when an `UpdateTemp` subfolder name parses to a number greater than the current version number.